The main menu's Leaderboard, Shop, Store and Achievements buttons do nothing when clicked. The Back to Menu button on the achievements screen does nothing either. Players can't reach those screens or come back from them. Each menu button should open its scene, and Back should return to the main menu.

Right now the achievements view builds its BtnBackToMenu with View.Button and passes null for both callbacks, so nothing is attached to the click. The main menu creates its four scene buttons the same way, so those are dead too. The fix is to add an EventDelegate to each button's onClick that calls SceneManager.LoadScene. Back loads "MainMenuRound", and each menu button loads the scene named after it. In the menu loop that means capturing the foreach variable `scene` in the delegate. Both files need the UnityEngine.SceneManagement using.

Wiring the behaviour into the views also means the test harness's "load" command for jumping straight into a scene is no longer needed. Navigation can go through real clicks instead. A test should start the game, click each MainMenu button in turn, and check the active scene matches. It should then click BtnBackToMenu and check the active scene is MainMenuRound again. Shop, Store and Leaderboard probably need working back buttons of their own for that loop to pass, so I'll check those views.